The license settings object has had its accessors renamed, and callers still use the old names, so the license cache code and the log writer no longer compile against it. Every call site needs to use the current accessor names, with no change in behaviour. Cache lookups, search-path gathering, the property scope handling around validation, the optional filter, the saved and restored flag during re-verification, and the log folder naming must all work exactly as before. This matters because the settings type is shared, and any caller left on the old names blocks the build.

The license cache reads its behaviour almost entirely from `context.GetLicenseSettings()` or `session.GetLicenseSettings()`. It uses a boolean to decide whether to consult `cacheTable` or `GetCachedLicense`, and another boolean that makes the search report an error. It uses a pair of checks that gate the console branch, and a property dictionary that is seeded from `license.GetProperties()` only when its count is zero. It also uses a list of include directories fed to `AddLocation`, an optional filter delegate, and a flag that is saved, forced off and restored around `VerifyLicenseFile`. The settings type now exposes these under different names, so every one of these calls has to move over.

I am treating this as a mechanical one-to-one mapping. `IsCacheDisabled` becomes `IsCachedMode`, `IsSearchDisabled` becomes `RequiresValidation`, and the pair `ShowsWarning` and `IsWarningSuppressed` becomes `IsActivated` and `IsDesignMode`. `GetValues` becomes `GetProperties`, `GetSearchPaths` becomes `GetEntries`, `IsTrialDisabled` becomes `IsTrialMode` and `GetLicenseFilter` becomes `GetFilter`. The commit getter and setter become `IsDiagnosticsEnabled` and `SetDiagnosticMode`. I keep every negation and every `&&` or `||` exactly where it is, and I keep the local name `oldCommitEnabled`. Several new names do not obviously read as the same meaning as the old ones, for example a negated `IsCachedMode` guarding the cache lookup. Because of that, I still need to check in the settings type that each new accessor returns what the old one returned. If one of them is really an inverted or different property, the conditions here must change with it. Folding call-site logic changes into a rename would hide that, so I prefer to confirm the mapping first.

A few spots need care so the rename stays consistent. The property dictionary is reached several times in the seeding loop: the count check, the `ContainsKey` check and the indexer assignment. All of them must hit the same object, or seeding could write to one store and test another. The same applies to the scope pairing. `PushScope` runs after `listedHashValue` is set, and `PopScope` runs in the finally block only when `listedHashValue` is true. Both must go through `GetProperties`, or scopes become unbalanced. The filter is null-checked and then invoked through two separate calls, and both must use `GetFilter`. The include-directory list is likewise read three times: the null check, the `Length` check and the foreach.

The save and restore around re-verification has to stay symmetric. I read the current value with the new getter, set it false, and restore it in the finally block with the new setter. That way an exception thrown from `VerifyLicenseFile` still leaves the setting as it was.

Other code changes too. The log writer's folder naming moves from `GetOwnerInfo()` to `GetHost()` for both the company and the product lookups. Other callers of the settings type probably need the same update. I will search the project for every old accessor name so none remain, and I will check whether the settings type keeps any of the old names as aliases.

For tests, a successful build is the first check, and behaviour should be pinned on top of it. With the cache setting in each state, a lookup should or should not consult the cache table exactly as before. Seeding should fill the properties only when they start empty and should never overwrite existing keys. Push and pop should stay balanced across a validation that throws. The saved flag should be restored after `VerifyLicenseFile` throws. The log folder path should still combine sanitized company and product names, and should fall back to the entry assembly name when neither is set.